When prizes flagged with IVA "1" are split into a tax base, the amount is always divided by a fixed 1.12. This assumes a 12% rate. If the configured IVA rate is anything else, the base and the IVA are wrong. The prize split should follow the configured IVA rate so that invoice totals stay correct when the rate changes.

In the prize-splitting block, each prize is counted only when it is not coupon-bound or has its coupon. It then goes into a tax base by its IVA flag: flag "0" adds the whole VTotal to base0, and flag "1" rounds VTotal to 4 decimals and divides it by a literal (decimal)1.12 before adding it to base12. That literal is the flaw. The method already has the rate available as IVA1, which is probably read from the IVA table this loop walks, so the divisor should be 1 + IVA1 / 100. The same hard-coded division appears in two places, the coupon and non-coupon branches, and both need the fix. I'll also update the explanatory comment so its example is tied to IVA1 being 12.

IVA1 is probably a decimal, so the division keeps full precision, and 4-decimal rounding still applies after it. I still need to check that IVA1 holds the percentage, like 12, and not a fraction, and that it is set before this loop runs. A rate of zero should leave VTotal unchanged. A test should pin down two things: with IVA1 12, a VTotal of 11.20 gives a base of 10.0000, and a different rate, such as 15, gives the base it implies.